The generic tweening helper is called `AniScal`, which is a cryptic abbreviation that tells a reader nothing about what it is for. It should be renamed to a descriptive name. Every caller, including the textbox enter and leave animations, has to be updated so the project still compiles.

`AniScal<T>` holds a start value, an end value, and begin/finish times. Callers construct it with a duration and two endpoints, then poll `IsDone` in a coroutine loop. In `TextboxBehaviour` it drives three animations. The enter coroutine moves the box from y = -200 to 100 or 120, depending on `small`, over 0.1f. For the non-small box, it also grows `sizeDelta` to 1300×200 over 0.1f. The leave coroutine slides the box back to -200 over 0.3f. The class is fine; only the name is the problem. `AnimatedValue<T>` says what it is, a value interpolated over time. Adding an alias or a wrapper would keep both names alive, so a straight rename is cleaner.

This is a pure rename. Constructor arguments, durations, endpoints and the `IsDone` loops all stay exactly as they are, so behaviour should not change. The class file and its constructor get renamed together. I still need to search the whole project for other `AniScal` uses, since any I miss will break the build. The check that matters is that the project compiles and the textbox still animates in and out the same way.